When editing an existing purchase plan, the product check in getAverageInfo reports the plan's own products as "already in another running plan", so they cannot be kept. Products from the plan being edited should count as free, while products in other running plans stay blocked.

Today getAverageInfo takes the comma-joined SKUs, a period and an averaging span. It returns three things: the averages, the SKUs that appear in any PurchasePlanningProduct whose plan has not yet run out, and the rest. It has no idea which plan the user is editing. So once a plan is saved, reopening it flags its own products as belonging to a running plan. I'll add an optional Guid plan parameter and exclude rows whose PurchasePlanningID equals it in the database filter. It stays nullable, so that when creating a new plan the null comparison leaves every row in play, though the null case in the LINQ translation is probably worth checking. The edit view has to send the current id, which is probably the Domain_PurchasePlanningID field.

The test extends the existing getAverageInfo one. It reads the plan id of the already planned product and puts the fresh product into a separate running plan, PL-O. It then posts both SKUs with that plan id. It should pin down two results: fresh comes back as planned because of the other plan, and planned comes back as free because its plan is the one being edited.